The draw-card page still subscribes to and unsubscribes from the favourable-lottery-reward notification through the older `EventID` table. Other screens are moving their event hookups to one shared set of game event identifiers. This page should do the same, so that whatever raises the favourable reward under the shared identifier reaches this page's handler. Subscription and unsubscription must keep using the same key, so the listener is still removed cleanly when the page closes.

Today `UIDrawCardPage` registers `OnLotteryFavourableReward` against `EventID.LOTTERY_FAVOURABLE_REWARD` in its setup block and removes it with the same key in its teardown block. The neighbouring listeners all use `EventID` as well: hero peace close, fellow list, the fellow scroll close, lottery success, and ticket purchase. The project is moving individual events onto `GameEventIDs`. The adventure page, the fighter skill panel, the guild hall, the inventory and the equip pub are all making the same kind of swap. If whoever fires the favourable reward now uses `GameEventIDs.EID_LOTTERY_FAVOURABLE_REWARD`, this page would never hear it unless it is switched too.

I'm changing only this one event on this page and leaving the other `EventID` listeners alone. Moving them all at once would widen the change beyond what the sender side is known to use. Leaving a compatibility alias in `EventID` would keep two names for one event, and that is the confusion this migration is meant to remove. The add and remove calls have to change together. If they used different keys, the remove would miss and a stale handler would stay attached after the page closes.

I still need to check that the dispatcher of the favourable reward really raises the new identifier. I also need to confirm that the new value doesn't collide with some other `EventID` integer, since both probably end up as ints in `EventMgr`. A test should fire the new ID while the page is open and see the handler run, then fire it again after teardown and see that nothing happens.